When a user's voicemail is switched off elsewhere while voicemail forwarding is on, the line keeps reporting always-forward to voicemail as enabled. Reopening a line whose user no longer has the Call Forwarding Always service should also work cleanly. The reported forwarding state needs to match the server, so that clients do not show forwarding that no longer exists.

In the voice messaging event handler I store `evt.info.active` into `m_lastVoiceMessagingActive`. Only after that do I check `IsVoiceMailForwardingEnabled` to decide whether to re-run `EvaluateForwarding(m_lastCallForwardingEvent)`. When voicemail turns off, that check is probably already false by the time it runs, so re-evaluation is skipped and the stale "forward to *86" state stays. I plan to capture `IsVoiceMailForwardingEnabled` before updating the field and re-evaluate if it was true before or is true now. That covers both directions without re-evaluating on every unrelated event. EvaluateForwarding still does nothing before any always-forward event has arrived.

On resubscribe, `m_monitorFwdAlways` and `m_monitorDnd` are disposed but keep their references. If the service is gone and they are not recreated, later code could touch disposed objects, so I null them after disposal. The other monitors there also need a look. Tests should pin two things. Turning voicemail off on the server should make the line report always-forward as disabled. A line reopened after "Call Forwarding Always" is removed should still reach in service.